The property dialog's operation and image-category names have been reworked, and this speed profile form still uses the old ones. It should open the dialog as a speed-profile plot, and X and Y range edits from the dialog must still reach the plot.

Right now the form fills curProperty, including MinData and MaxData from plotViewer1.GradationData, and opens PropertyForm with ImageCategory.Instant. When the dialog reports back, Update switches on the operation. Operation.Range calls ChangeXRange with MinX and MaxX, and Operation.Depth calls ChangeDepth with MinY and MaxY. Alongside this, the sibling contour form moves from Speed to SpeedContour and from Range/Depth/Color to Xaxis/Yaxis/Gradation. So the shared enums now name operations by axis and name categories by plot kind, and this form has to follow. Instant probably meant this profile view, so SpeedProfile is the matching category.

I am renaming the references in place rather than adding aliases, so that one vocabulary stays in use. The mapping has to be exact: Range becomes Xaxis and drives ChangeXRange, and Depth becomes Yaxis and drives ChangeDepth. They must not be swapped. This form handles no gradation case, and I am leaving that as it is. Whether PropertyForm shows a gradation control for SpeedProfile still needs a look. A test should check that the dialog gets SpeedProfile, and that Xaxis and Yaxis route to the right change method with the right min/max pair.